The pre-game screen is now a Lobby scene, reached from the Intro's start button. PlayerController still checks for the old TITLE game state, so in the lobby it can miss its lobby-only setup: getting its Animator in Start and the per-frame stat recompute in Update. Lobby setup and stat refresh need to work again.

PlayerController branches on Singleton<GameManagerScript>.Instance.m_GameState in two places. In Start, the TITLE case only fetches the Animator, and every other state sets up stats. In Update, a TITLE block recomputes values every frame so that changed upgrade levels are picked up before play. GameManagerScript.GameState is being reworked so the pre-play state is Lobby, so both checks need to compare against Lobby instead of TITLE. I keep the branching as it is and only rename it, because the behaviour stays the same. I also give m_skillName a default of "None" so it is never null before a skill is assigned. Any string use of it should then be safe.

Other TITLE references in the project still need a look. Tests should pin down that the lobby flows through Intro → Lobby, and that an upgrade bought in the lobby raises the player's stats, so that after one HP upgrade the player shows HP 110 on game start.